The test helper that simulates a user's mouse on an ImageButton has a method called Move. That name clashes with the Move event every control inherits, which is confusing and probably draws a hiding warning. The helper should use a name that says it puts the button into its hover state.

The nested Mouse class in SkinTests derives from ImageButton and exposes small methods that raise the mouse events a real user would. Move calls OnMouseMove with no buttons pressed at (10, 10). The skin test uses it to check that the button switches from NormalImg (red) to HoverImg (lime) and shows Cursors.Hand. The problem is the name. ImageButton is a control, and controls already have a Move event about position changes. A method with that name on the subclass hides the inherited member, which the compiler probably flags. It also suggests the control is being moved when it is only being hovered.

I rename it to Hover, which matches the HoverImg state the test checks. Adding the new keyword would silence the warning but keep the misleading name. Down and Up don't clash with inherited members, so they stay as they are. The only caller is the one line in the test, and the assertions stay exactly the same.